The test scene cannot drive the solution panel yet. Its three states (free solution, not available with a countdown and an ad or no-ad button, already unlocked) cannot be seen or checked. The challenge sprites also start out visible. Tests need the panel hierarchy and a hidden starting state that matches the game.

The Scene class builds the object tree that the game code expects, parenting each piece with In and creating bare objects with Obj. It also sets up the starting state: the intro animators off and the UFO objects inactive. The solution panel's children (solAvailable, solNonAvailable, solAlreadyUnlocked) are probably created but not attached under ui.SolutionUI. The ad buttons are not under solNonAvailable, so the screen dump cannot show a path like "SolutionUI, solNonAvailable, unityAdsBtn". There is also no timer Text carrying a SolutionTimer, so nothing prints "Next free solution in …". The challenge sp and sp_ui objects are left active, which probably does not match what the real scene starts with.

I am parenting inside the scene builder rather than in the game code, because the hierarchy is scene data. A Text on an Obj named "timer" is the least needed for SolutionTimer to write to. The new HintAndVideoTests check each panel state. That includes the 20-minute case, where the countdown reads 00:40 or 00:39, and the ad-not-ready fallback to NOKunityAdsBtn.